A long press on a page in the PDF viewer does not select the word under it: no text is selected and no selection-changed event is raised. Users expect a long press to select the word, much as it does in other readers. They need this to copy text or act on it.

Today the page has an OnLongPress handler that asks the text info manager to select the word. Nothing routes a long press from the scroll view to a page, though. The scroll view isn't registered as a long-press listener. The page's text also probably isn't read in advance, so a selection would find nothing. Even when a word is selected, the handler never calls InformSelectionChanged, so no highlights, menu or TextSelectionChanged event follow.

I'll make the scroll view a long-press listener. It converts the touch point into unzoomed page units using ScrollX/ScrollY and ZoomFactor. It finds the page whose layout bounds contain that point and hands the page-local point to it. When a page finishes rendering, it starts reading its text in the background, which means an early long press selects nothing. The page reports the selection only when a word was actually found on that page.

The test renders "Valve one" and keeps long-pressing over the second word until the event fires. It then checks that the selected text is "one" and the page number is 1.